Loading a plugin file always instantiates every compatible type it contains. There is no way to find out which types in an assembly implement the plugin interface without running their constructors, and that is costly or unwanted when we only want to list what a file offers, or decide later what to create. I want a load entry point driven by a plugin configuration, which carries the file path and whether instances should be created. It should expose the compatible types even when nothing was instantiated, and it should treat a file with no compatible types as not loaded.

Right now the private Plugin constructor loads the assembly through LoadedAssemblyHandle.LoadAssembly and calls InspectorTools.SearchCompatibleTypes. If the list is empty it returns early. Otherwise it goes on to create instances and fills _instanceList and, when there is exactly one type, Instance. The type list itself is a local, so it is dropped once the constructor finishes. A caller can only learn what the file contains by way of the instances, so there is no way to inspect a file without constructing its plugins.

I will keep the discovered types in a new _types field and expose them through a Types property. The constructor gets an optional createInstances parameter that defaults to true, so every existing caller keeps the current behaviour. After recording the types, the early return also fires when createInstances is false. I chose this over a separate scanning method because the assembly loading, the domain handling and the error path stay in one place, and Types is then available on every Plugin, whether or not instances were made.

The new static TryLoad(PluginConfiguration) mirrors the path-based TryLoad. It skips files already known through ContainsPath or ContainsFailedFilepath, and on an exception it adds the path to FailedFiles and returns null. It always uses AppDomain.CurrentDomain with no zip name. It also returns null when Types is empty, which the filename overload probably does not do, so I will describe that in the doc comment. One edge case: with EnableCreateInstance true this overload still returns null for an assembly that has no compatible types, and that is intended. I still need to confirm that PluginConfiguration exposes Filepath and EnableCreateInstance, probably in another file, and that nothing relies on the constructor's parameter order.

Tests should check four things. With EnableCreateInstance false, Types is filled while Instances stays empty and Instance is null. With it true, the instances appear as before. An assembly without compatible types yields null. A file that fails to load ends up in FailedFiles, and a second call for it returns null.